Some UI components subscribe to long-lived singleton events and never unsubscribe. After their objects are destroyed, the handlers keep firing on dead objects. Overlapping value updates can also stack animations. Destroyed components should stop reacting to events, and a new value update should cleanly replace any animation already running.

In Start, this pie component subscribes to MasterCommanderBase's Localization.LocalizationChanged with an anonymous lambda that calls SetPieValues. Because the handler is a lambda, it can never be removed. The singleton outlives the component, so after a scene change or teardown the language event still calls into a destroyed object. I'll replace the lambda with a named OnLocalizationChanged method taking a Language and unsubscribe it in OnDestroy. The unsubscribe goes behind Singleton<MasterCommanderBase>.IsAlive(), because at application quit the singleton may already be gone. Many sibling components get the same OnDestroy treatment.

The second issue is in the value update. When the object is activated, it starts AnimateToValue with no regard for a run already in progress. Two animations then fight over the pie. I'll call StopAllCoroutines before starting the new one so the latest value wins. This probably only matters if the component runs no other coroutines, and that is worth checking. A test should destroy the component, raise the language change, and confirm nothing runs. It should also push two values in quick succession and confirm the pie settles on the second.